Every data-access class in the ValdeVio layer (language, company, home marks, link men, friendly links, company descriptions and more) has its own private copy of the same wrapper: it runs a command and returns -1 if any exception is thrown. The copies can drift apart, and every new class needs another one. The "run a command, get -1 on failure" behaviour should be defined once and shared by all of them, with no change to the return values callers see.

Right now `AddLanguage`, `ModifyLanguage` and `DeleteLanguage` each call a private `Execute(sqlStr, params DbParameter[])`. That method wraps `db.ExecuteCommand` in a try/catch and turns any exception into -1. The company, home-mark, link-man, friendly-link and company-description classes carry the same method word for word. The plan is to put this behaviour on the `db` helper as `TryExecuteCommand` with the same signature, then delete each private copy and point every call at it. I prefer that to a shared base class: these classes already hold `db`, the parameters already come from `db.Parameter`, and a base class would tie unrelated DALs together for the sake of one method.

`TryExecuteCommand` has to keep the contract exactly: it returns the affected row count on success and -1 on any exception, since callers probably check for -1. It must also accept a call with no parameters, because the friendly-link bulk delete passes only a SQL string. That call sits inside its own try/catch, which stays as it is and becomes mostly redundant. Because other files also use `Execute`, I still need to check that every copy is gone and that the `DbParameter` imports still compile. A test should confirm that a valid delete returns the row count, and that bad SQL returns -1 rather than throwing.